Null checks on the model owner in the report filter's load code are written with a cast to object before comparing to null. The same clutter appears in many other units. The checks should read as plain null comparisons so the code is easier to follow, and loading must behave exactly as it does today.

The loading routine tests aModeleOwner for null twice, each time through a cast to object. The first test decides whether the model's field list is searched before the report's own field lists. The second test gates the information message when FmrChamp stays null, the model was given and the owning TmrReport is not a detail. Other units use the same pattern on connections, dispatchers, dimensions and lists, so I am clearing them together rather than leaving mixed styles.

Casting to object forces a reference comparison. Dropping the cast is only equivalent if the declared type of aModeleOwner defines no custom == or != operator. That is probably true, but I still need to check it for each type I touch. Where it is unclear, the cast can stay. The behaviour must not change: with a null owner there is no model lookup and no message. With a model given, a missing field and a non-detail report, the message still appears and loading continues with FmrChamp null. A test should pin down both paths.